The two thumbnail-resizing routines in the DevExpress extensions utilities create a Graphics object for each new bitmap and never release it. When many images are resized, GDI handles and native memory pile up until they are finalized. Each call should release its drawing surface as soon as the resized image is drawn.

Both resize routines obtain an oGraph for the new bitmap, fill it white with FillRectangle so the thumbnail has no transparency, and call DrawImage from oBMP at iNewWidth by iNewHeight. After that the Graphics is simply abandoned, so its native device context stays alive until the garbage collector runs the finalizer. I want to call oGraph.Dispose() right after DrawImage in both places. A using block would be tidier, but it would rewrap the try/catch structure around these statements. An explicit Dispose at the point where drawing ends keeps the change small.

The edge case is an exception thrown by FillRectangle or DrawImage. In that case the new Dispose call is skipped, so that path still relies on finalization. I am not fixing that here.

The ownership rules for the source bitmap must stay exactly as they are. In the first routine the caller's bitmap is disposed after drawing, but not on the early return. In the second routine the source is left to the caller. Only the Graphics object's lifetime changes.

A test should resize many images in a loop, check that the GDI handle count stays flat, and confirm that the returned bitmaps still render white-backed and at the right size.